Two bugs in SkillAnimator. First, stopping a skill throws when PS_Effect_Skill has an empty slot, so the rest of the stop never runs and the skill's animators are never told to stop. Second, StopAllEffect and DeathStopAllEffect do not cancel a skill that was played with a delay, so its effects can still start after everything was stopped or the unit died. Stopping should skip empty slots and cancel any pending delayed start.

The loop that disables emission on each PS_Effect_Skill entry reads PS_Effect_Skill[i].emission without a null check. Its own comment says every other loop guards against empty slots. The test path reaches this loop through StopSkillEffect. One unassigned slot makes it throw partway through, and the remaining stop work probably never runs, such as setting "stop" on the Animator_Skill entries. I will wrap that body in the same null guard the other loops use. I will not strip nulls from the list on play, because the list is likely filled by hand and the other loops already accept gaps. I am keeping the emission-disabling behaviour as it is, so live particles still finish rather than vanish. A test should put a null in PS_Effect_Skill and a real Animator in Animator_Skill, then play, run a frame and stop. It should assert that the animator's "stop" bool is true.

The delayed start goes through the WaitPlaySkillEffect coroutine. StopSkillEffect already cancels it, as PlaySkillEffect's doc says, but StopAllEffect and DeathStopAllEffect do not. A skill played with waitplay above zero and then stopped by either call starts its effects later anyway. In each of those two methods I will stop the coroutine by name before the existing loops, and extend the doc comment to list them. A stop by name only works if the coroutine was started by name, so I still need to check that PlaySkillEffect starts it that way.